The ping and trace code carries a lot of dead weight. Several locals are declared and never read: an unused StringBuilder, an unused Hashtable, round-trip and TTL bookkeeping variables, and an unused `System.Text` import. Other names are cryptic, such as `strip`, `ttiVal` and `h`. The results table also stores round-trip times under the misspelled key "RountTripTime". I want this cleaned up so the code is easier to read and the key is spelled correctly, without changing any behaviour.

In this file, the multi-host ping method builds a `reqDetails` Hashtable that nothing reads. `storeTraceValue` declares a StringBuilder, a counter `i`, a `roundTrip` double array and a `currentVal` int, and none of them is used. That leaves `System.Text` with no purpose here. The trace loop keeps the hop's address in a variable called `strip`, which reads like a string operation rather than an address. It records TTLs in `ttiVal`, which is probably a typo for TTL. I will delete the unused locals and the import, and rename these two to `hopAddress` and `ttlValues`. The logic stays as it is: the null check, the "null" placeholder, the `ttl < HopLimit` guard and the index written all remain. The branch that falls back to `hopAddress = "null"` can never run, because the address is already known to be non-null. I am leaving that for a separate behavioural change.

The sibling ping class has the same clutter, a set of unused message and TTL statistics plus an unused `IPHostEntry`. It gets the same treatment. Its table `h` becomes `results`, `d` and `d1` become descriptive names, and redundant casts on `pingInstance` and `Options.Ttl` go away. The one change that is visible from outside is the key fix from "RountTripTime" to "RoundTripTime". The producer and consumer have to change together, so the grid code that reads `tbl[...]` must use the new spelling. Otherwise the cast returns null and the round-trip column breaks. I still need to search the project for any other reader of the old key.

A test should run a ping and confirm that the results table holds a "RoundTripTime" list whose count matches the number of replies. It should also run a trace and confirm the per-hop "ipAddress" and "rtl" entries are unchanged.